Importing a purchase invoice (entrada de NF) breaks when the supplier lookup finds no active supplier. The code takes the supplier code from the first row of that result without checking that a row exists. The import stops with an index error before any product is read. When there is no matching supplier, the import should carry on as if no products are linked to that supplier, rather than crash. Separately, the aliquot code read from the matched product row depends on column position, and it should be read reliably no matter how the columns are ordered.

Today the code builds one SQL batch with two selects. The first joins CDPRODUTOS to PRODFORN by CODBARRA. The second goes through CDALTERNATIVO to match alternative barcodes. Both are filtered by PRODFORN.CODFORN, which is concatenated straight from ds.Tables[0].Rows[0][0]. When the supplier lookup returns no rows, indexing Rows[0] throws before the query is ever built. So the whole import fails even though "no supplier" really just means "no supplier-linked products".

I'll compute the supplier code once, ahead of building the string. If ds.Tables[0] has rows, it is the first cell as a string. Otherwise it is the literal NULL. Comparing CODFORN = NULL is never true in SQL, so both selects return empty tables with the right shape. The code after them can handle that like any other unmatched product. I could have wrapped the whole block in an if and skipped the query. But then dsP would not exist or would lack its tables, and everything after it would need its own guards. Keeping the query and letting it return nothing costs less. It also removes the duplicated Rows[0][0] expression. I'll add a short comment explaining why NULL is used.

Further down, codAliq is read as produtoBd[0].ItemArray[3]. That happens to be CODALIQ in both selects today, but it silently breaks if either select is reordered. Reading it by the column name "CODALIQ" ties it to the intent. The existing comment still holds: an empty produtoBd throws, the catch logs it, and 0 is returned. The name lookup needs the column to actually be called CODALIQ in whichever table produtoBd rows come from. I'll confirm that. In the first select it is c.CODALIQ and in the second PRODUTO.CODALIQ, so the result column should be CODALIQ in both. Other positional reads in the file (columns 2, 4, 5, 7, 8) probably deserve the same care, but I'm leaving them as they are for now.

A test should run the import with a supplier lookup that returns zero rows. It should check that no exception escapes there, and that both product tables in dsP come back empty. A second case, with a matched product from either table, should check that codAliq equals that product's CODALIQ.